The rating board's "newest first" sort mode is called `RatingBoard.Order.Date`. It is really ordered by fetch batch and then by recency, not by a posting date field, so the name misleads anyone reading or extending the sort code. Rename the mode to `Recent` everywhere it is used, with no change in how postings sort or where new posts land.

In UIRatingBoard, `order` defaults to `RatingBoard.Order.Date`. The comparer's `Date` case first compares `requestPage` before anything else. When the user writes a post in that mode, the local posting gets `requestPage = 0` so it sorts to the top; in the other mode it takes the current `requestPage`. The comments already speak of "date order", but what the code actually sorts on is which batch a posting came in and how new it is. The Tip namespace code does the same thing with `refData.order` and `refData.requestIndex`, and repeats the order check inside its `highRank` tie-break comparers. So `Recent` describes the behaviour better. I'm keeping the ordering logic exactly as it is, because this is a naming cleanup only.

The enum member itself lives in RatingBoard and gets renamed there. Every reference has to follow: the default field value, the new-posting `requestPage` ternary, the comparer switch case, and the several comparers in Tip. I still need to look for places where the order is serialized or sent by name, for example to a server or into prefs, since a string name would break there. The "date order" comments could be reworded too. A test should pin down that the default order is still the recency mode and that a freshly posted item still sorts first.